When a race is entered while the road pool from an earlier race is still around, the new Game scene can end up with no "Pool" object, leaving the race without its roads. Each race load, including back-to-back ones, should keep a working pool.

The start screen test only ever reaches the Game scene once, going from "Demo GUI" (where no "Game" object exists) through SceneManager.ChangeScene, so the case where a race's road pool already exists never comes up. The pool probably lives across scene loads, and the handling of an existing pool when the next race loads seems to be where things go wrong. I still need to look at the pool's setup and teardown code to confirm. Whatever the exact cause, the fix should make sure that exactly one pool survives. It should not rely on each scene always building its own pool from nothing.

For the test, I first load "Game" directly through the loader and run for a second so a pool exists. Then I go through the normal ChangeScene path. After the loading sprite shows and 1.5 seconds pass, I check that the loaded level is "Game", that GameObject.Find("Pool") is not null, and that "Label Message" still reads "Achtung...". That pins down both that the race starts and that it keeps a pool.